The deserializer code in the Conversion namespace is full of locals that capture return values and are never read. Examples are the result of Advance, of SetProperty, of ReadArray when reading a string, and of list.Add. These trigger unused-variable warnings and make readers wonder whether a result was meant to be checked. Clean them up without changing any behaviour.

In this file several calls store their return value in a local that nothing reads. The slicing path does `bool advanced = unsafeMemoryPointer.Advance(...)` and then goes on. The property loop assigns `bool flag = SetProperty(...)`. The string reader stores the pointer returned by `ReadArray(ref obj, memory)` even though it only uses `obj` afterwards. The list rebuild keeps `int num3 = list.Add(value)`. Each of these is a dead store. The calls still matter for their side effects: the pointer advances, the property is set, `obj` is filled, the item is appended. So I keep each call as a plain statement and drop only the assignment.

I could instead start acting on these results, for example branching on `advanced` or `flag`. That would change behaviour, though, and this is meant to be a cleanup. Whether a failed SetProperty should be reported is a separate question. The same kind of tidy-up is going into related files, including an unused SliceValues result and redundant literal casts on constants. A test should confirm that round-tripping strings, lists and objects with properties produces identical output before and after.